When curListLargeType is 4, meaning the player is not currently in any list, list navigation only moves into the chat list when it comes from the keyboard bindings that check for that case first. Any other path that calls the list-movement methods lands in the value-4 state and misbehaves. Navigating from the value-4 state should always enter the chat list: the private chat list if isPrivateChat is set, otherwise the general one.

Right now, the jump from value 4 into the chat list happens in the input handlers. Each F6/F7/Home/End/PageUp/PageDown branch checks `curListLargeType < 2 || curListLargeType == 4` and sets 3 or 2 depending on `isPrivateChat`, then calls `UpInList`, `DownInList`, `LeftInList` or `RightInList`. The four movement methods assume they are already in a list. They branch on `curListLargeType == 3` or `!= 3`, so a value of 4 falls into the non-private branch no matter what `isPrivateChat` says. Any caller that does not repeat the guard gets that wrong behaviour, and the guard is copied in many places already.

I'll move the value-4 handling into the four movement methods themselves. Each one, right after clearing `lastIsSelectTarget`, turns 4 into 3 or 2 from `isPrivateChat`. In Up and Down this happens before the sound plays and before the `!= 3` branch. The input handlers then keep only their `< 2` check, because the `< 2` case is still the caller's job. Putting the guard at the entry points covers every caller with a single rule.

A test should start with `curListLargeType` set to 4 and call each direction once with `isPrivateChat` true and once with it false. It should confirm the private or the general chat list is chosen, and that values 2 and 3 pass through unchanged.